On the cashier page, the product discount/price dialog's callbacks are never acted on. Confirming a discount or clearing manual price adjustments does nothing to the order line. The handler needs to respond to the actions the dialog actually reports, so that discounts apply and clearing restores the line's price.

The OnAcceptClick handler for the product discount dialog switches on args.Action and expects TransparentAction.Yes to apply the discount and TransparentAction.Clear to remove manual price adjustments. The dialog probably reports Accept and Cancel instead, so neither case ever matches and the callback falls through silently. Other dialogs are being realigned in the same way. The bargain dialog moves to Bargain/Restore, and the deposit verification moves to CheckMember. This suggests the action names are being standardised to what each dialog really sends.

I'll match the dialog's vocabulary: Accept applies the discount and Cancel clears the line. I won't add Yes/Clear handling back in the dialog. The switch bodies stay as they are, and Accept still expects a Tuple<decimal, string> payload. I still need to check that the discount dialog sends Accept with that tuple shape, and that it sends Cancel for clearing. A test should show that Accept with 85 discounts the sale price, and that Cancel removes any ProductAdjustPrice promotion and re-prices the line.